Several things go wrong in the email-template editor and the product commit prompt. Creating a new template with a name that already exists silently overwrites that template's contents. The preview fails to load while a word processor has the template open. Switching to a product that has no templates leaves the previous product's preview, invalid-template overlay and template selector showing. Cancelling the commit password prompt leaves its password field behind on the shared message box. All four should behave sensibly. Existing templates should be kept, and the user should be told why. These problems risk lost work and confusing, stale screens.

In the editor panel, `newTemplateButton_Click` writes the skeleton with a `StreamWriter` as soon as the dialog returns OK, so an existing file of that name is replaced. The preview opens the template with `new FileStream(item.FilePath, FileMode.Open)`, which asks for read-write access. A word processor that holds the file open and shares it for reading only therefore blocks the preview. When the product's folder holds no .html file, the selection handler empties the combo's list but enables nothing and clears nothing else. The combo's enabled state, the `emailInvalidOverlayLabel` and the browser document keep whatever the last product left there.

For the template name, I check `File.Exists` after an OK and show a `RadMessageBox` captioned "Create New Template" rather than writing. The list is still rebuilt afterwards, as before. Asking the user whether to overwrite would be the other option, but keeping the file is the conservative choice, and a prompt inside a prompt is clumsy. For the preview, I open with `FileAccess.Read` and `FileShare.ReadWrite`. The content is copied into memory and closed at once, so tolerating another writer costs nothing. For the empty product, I add an else branch that disables the combo, hides the overlay and gives the browser an empty `MemoryStream`. The comment about detaching the handler and the doc comment on the new-template method need updating to match.

The commit prompt in `ProductManagementPage` puts a `RadTextBox` on `RadMessageBox.Instance`. A wrong password already leaves notes untouched, but on cancel the field apparently stays on the shared instance, where the next message box would show it. Where exactly it is removed still needs a look at that page's handler. Every exit path, not just OK, has to take the field off.

The tests should pin each of these. After a cancelled commit, no `RadTextBox` remains in `RadMessageBox.Instance.Controls`, and the correct password still commits afterwards. Creating "welcome" again shows the "Create New Template" box and leaves the file's text intact. With the file held open under `FileAccess.ReadWrite` and `FileShare.Read`, selecting the node again loads without throwing. Selecting another product after deleting its .html files hides the overlay and disables `responseEmailCombo`. The answering callback has to tell the message box form apart from the input form.